Model objects in the vSphere bindings that carry unknown JSON members are never equal to an otherwise identical copy. Their extra members are compared by ExpandoObject reference, so separately deserialized instances differ and hash differently. These should compare and hash by the content of their extra members.

Today Equals compares AdditionalProperties with ==. In some models the check falls back to AdditionalProperties.Equals, which ExpandoObject does not override. GetHashCode mixes in AdditionalProperties.GetHashCode(). All of these are reference-based. As soon as an instance holds undeclared properties, two deserializations of the same payload are unequal and land in different hash buckets. I could write a dictionary-by-dictionary comparison over the ExpandoObject. But each model probably also keeps the raw extension data in _jsonExtensionData as JSON tokens, and Newtonsoft already gives structural comparison there. So I'll compare with JToken.DeepEquals on _jsonExtensionData and hash with JToken.EqualityComparer.GetHashCode over the same field. That keeps Equals and GetHashCode consistent.

The hash is still added only when AdditionalProperties is non-null. I should check that AdditionalProperties being null lines up with _jsonExtensionData being null. The same edit is needed in every model that uses this pattern, and the stale comments about reference comparison should go. A test should deserialize one JSON with an unknown member twice and assert that the copies are equal with matching hash codes. It should also show that a different unknown value makes them unequal.